The gamepad UI script, and several other MonoBehaviours in the project, reach their own GameObject and Transform through a redundant `base.` qualifier, as in `base.gameObject` and `base.transform`. This reads oddly and does not match ordinary Unity style. The code should use the plain inherited members so it is easier to read, with no change in behaviour.

In UIGamepadObject, OnActive and OnDeactive gate on `base.gameObject.activeInHierarchy`, OnUse returns early when it is inactive, and the button branch fetches the Image with `base.gameObject.GetComponent<Image>()`. None of these classes appears to declare its own `gameObject` or `transform` that would hide the inherited Component property. So `base.` changes nothing about which member resolves. It only adds noise. Probably the cleanest fix is to drop the qualifier everywhere rather than cache the GameObject in a field. Caching would add state for no gain. It could also subtly change behaviour if the object were ever swapped.

The same cleanup belongs in DestroyOnTime, UIGamepadController, DifficultyAdjuster and AdditionalParallaxPart, where `base.gameObject` and `base.transform` feed Destroy, DontDestroyOnLoad and a cached `_transform`. I won't touch the `Object.` and `UnityEngine.Object.` prefixes, since that is a separate question. A subclass of UIGamepadObject that declares a member named `gameObject` is no edge case to check, because the code in UIGamepadObject would still bind to the inherited property. There is no new logic to test. A quick check is enough: activation, deactivation, OnUse on inactive objects, and the singleton destroy paths should behave exactly as before.